The real-time and results builders still expect the old test block and measurement type names: pre-test fiber blocks, and AvgIL/MaxIL/PDL as the measurements that trigger a Length column. Now that blocks are IL/RL or polarity-and-IL/RL, valid measurement blocks are rejected. The Length column should appear once per wavelength whenever an RL-side measurement (RLa, RLb, RLtotal) is displayed.

At present `RealTimeBuilder` adds a Length entry per wavelength only when `ShowDUTLength` is set and the real-time display includes AvgIL, MaxIL or PDL. `BuildPreTestFiberRealTimeEntry` throws an `ArgumentException` unless the block type is `PreTestFiber` or `PreTestFiberWithPolarity`. Elsewhere the block types are now `ILRL`, `PolarityAndILRL` and `Polarity`, and the measurement types include `RLa`, `RLb` and `RLtotal`, so these checks no longer line up with the rest of the code. I keep the same structure. The block check accepts `ILRL` and `PolarityAndILRL`, which matches the guard in `ResultsBuilder`. The Length trigger tests for the three RL-side types, and the comment changes to say so.

I leave the local name `containsPowerBasedMeasurement` as it is, although it now reads oddly. A pure `Polarity` block is still refused by this builder. That seems right, because it produces no IL/RL readings even though the runner accepts it. I still need to check other builders and view models for leftover old enum names. Tests should cover three things: Length appears once per wavelength with `RLtotal` selected and `ShowDUTLength` on, Length is absent when only `IL` is shown, and `ILRL` and `PolarityAndILRL` blocks are accepted while `Polarity` throws.